This file inside the Logistics namespace stops compiling now that the surrounding code has grown new Logistics-related names and imports. Two spots break: where a user point's coordinates object is created while loading points from the reader, and where each priority gets its colour from the palette. Both spell their types with a leading "Logistics." qualifier, which probably no longer resolves to the intended namespace. The project needs to build again, and loading points and colouring priorities must behave exactly as before. Nothing visible to users should change.

Today the point-loading code creates coordinates with New Logistics.Map.Coordinates, fills Lat from the "Latitude" column, and clears Lat to Nothing when it reads as zero. The colour setup calls Logistics.Colors.ColorPalette.GetColor four times, once each for Priorita.Priorityless, PrioritaA, PrioritaB and PrioritaC. It passes Me.ColorPalette and the index from GetModelItemIndexForPriority, then assigns the dictionary to Me.ColorsForPriorities. The code already sits inside Namespace Logistics, so the leading "Logistics." is redundant. It is also fragile: Visual Basic looks up the first name from the innermost scope outward. If a type or member called Logistics now exists in this namespace or its imports, the lookup stops there and never reaches Map or Colors. The Logistics class that implements the new logistics interface is probably that name, but that still needs a look.

The narrowest fix is to drop the redundant prefix and write Map.Coordinates and Colors.ColorPalette. Both then resolve as child namespaces of the enclosing Logistics namespace. I could write the full Global-rooted namespace path or add an alias import instead, but that adds noise here. Relative names already work in the sibling code, so they fit better.

The risk is that Map or Colors itself becomes ambiguous. Nearby code imports Ixleza.ERP.Logistics.Map and Ixleza.ElvaLia.Logistics, and I still need to check that nothing imported exposes another Map or Colors that would win the lookup. Other files in this namespace that use "Logistics.Map" or "Logistics.Colors" probably need the same fix, so I will search for them. Behaviour must stay the same, and a test should pin it down. A zero latitude still comes back as Nothing. Each of the four priorities still gets the colour GetColor returns for its first item index, or for -1 when no item holds that priority.